Killing enemies on the phone player never advances the per-kind kill achievements. These are the collection's enemies 002 to 008: shield, bomb, spectre, digger, lancer, grave and mage. Each kill of those kinds should count toward its achievement, so players can progress and complete them.

The phone player builds each enemy in a shared setup routine. It sets Speed, Skippable and FXRoot, then runs an optional callback. Nothing there sets enemy.NindashAchievementID, so it stays at its default and kills are probably never credited to an achievement. The fix is a static map in this class from the enemy object name to the achievement ID, covering EnemyShield through EnemyMage as 2 to 8. The setup routine then calls TryGetValue on the name. An unlisted name, such as a plain enemy or a boss, gets 0 from the failed lookup. I still need to check that 0 really means "no achievement" in the kill-counting code. The names must match the prefab names exactly, including the unusual EnemiesDigger, Enemy_Lancer and EnemiesGrave. A shared map keeps this in one place instead of repeating it in each per-kind callback.

Separately, the tutorial's presenter mob needs IlluId set to 1. A test should play Niveau0003 and kill the shield enemy. After a short wait it should check that SaveManager.GetAchievements()[2].CurentValue equals 1.